The constructor that sets up the Modbus block reads and writes for a summary unit wraps every register address in an explicit unsigned cast, even though each one is a non-negative integer constant or a constant plus an unsigned offset. The casts add noise, draw redundant-cast warnings, and make the address arithmetic harder to compare with the register map the comments describe. The address expressions should read as plain sums, with every read and write still targeting exactly the same registers for every unit id, so that polling behaviour does not change.

The constructor computes `offset` as `700u * (id - 1u)`, which is unsigned. It then builds each block with an address expression of the form `(uint)(10001 + 13 + 24 ...) + offset`. The unit-select write and the update read use `(uint)(51711 + 0)` and `(uint)(51711 + 1)`. Each parenthesised part is a compile-time int constant, and all of them are positive. The last block, `_rMotorInv`, already uses `51711u + 37` with no cast, so the file mixes both styles.

The casts do nothing. A non-negative int constant converts implicitly to uint. When such a constant is added to the uint `offset`, the constant is converted and the sum is uint. Without the parentheses the sum groups left to right: `10001 + 13 + 24 + offset` folds the int constants first and then adds `offset`. That gives the same value as the old cast-then-add form, because no intermediate value comes near overflow. The address expressions build each address as a chain of segment lengths (13, 24, 38, 23, 19, 31, 26, 432), so a bare sum shows that chain more directly than a cast wrapped around it. I am keeping the explicit `+ 0` terms and the segment breakdown, because they document where each block sits.

I considered collapsing each sum into one literal, or adding named constants for the segment lengths. Both would make it harder to check the numbers against the comments, so I am only dropping the casts. I am also leaving the cast-free `_rMotorInv` line as it is, since it already has the target form. The addresses must stay ints that the compiler folds. I have to avoid introducing a subtraction or a negative term that would stop the implicit constant conversion or change overflow behaviour.

One edge case is `id` of zero. Then `id - 1u` wraps, and `offset` becomes a large unsigned value. That happens in exactly the same way before and after, because the offset computation does not change and the addition was already done in uint. So the arithmetic semantics do not move. The write payload `new ushort[] { id }` and the block lengths (1, 3, 5, 2, 26, 14) also stay the same. I should still check the `ModbusBlockRead` and `ModbusBlockWrite` constructor overloads. If another overload took an int or long address, removing the casts could make the compiler pick it instead, so I need to confirm the uint parameter is still the one chosen.

A test should pin the start address and register count of every block for at least two unit ids, say 1 and 2, so that the 700-register stride is covered. For id 1, `_rState` should start at 10001 and `_rMeasure` at 10001 plus the listed segment lengths. For id 2, each address should be 700 higher, while `_wMotor`, `_rMotorUpdate` and `_rMotorInv` stay at 51711, 51712 and 51748 regardless of id. If the block objects expose their address and length, asserting on those is enough to show the cleanup changed no register.